When the camera is frozen with F11 during play and a screen shake happens, the camera does not come back to where it was frozen. It drifts off by the shake's displacement. A shake while frozen should only jitter around the frozen point and leave the camera there once it settles.

The camera's update adds m_shakeOffset straight onto m_location every frame. When the camera follows a tethered target or runs a timed move, the location is probably recomputed from scratch each frame, so the old offset is overwritten and nothing builds up. When it is frozen, nothing recomputes m_location. Each frame's offset is then added on top of the previous one, and the camera walks away from the frozen point. I could recompute a base position in each branch, but the narrower fix is to remember the offset that was last applied. Update subtracts it before the move and tether branch and records the new offset after adding it. That also stays correct for the following path.

moveTo and resetLocation set m_location absolutely, so they must clear the remembered offset. Otherwise the next update would subtract a stale shake from a fresh position.

In the existing F11 test, the check goes right after the frozen-camera assertion. It calls Camera.shake, runs ten frames, and asserts the camera is within 0.01 of the frozen location. The test then unfreezes as before.